The ND400 recorder download test checks that a clip is written and well-formed, but not that the downloader's file-existence check finds that clip in the recorder's subfolder. If the check looks elsewhere, files that are already present get downloaded again. The test should catch that.

At present the test reads the downloaded clip, checks the ASCII header starting "N3R ND400 REC0250001 ch1", and checks that the body after the first newline is 240 * 256 bytes. It never asks the downloader whether it thinks the file exists. The clip probably lands in a per-recorder subfolder, which I take to be the MultiDownloadFolder layout. CheckFileNameINFolder has to look in that same place. If it searches only the base folder, it reports the file as missing.

I'm adding an assertion right after the content checks. It calls download.CheckFileNameINFolder(names, folder, false) and expects 1, using the same names and folder the test already holds. That ties the write location to the lookup location without building the subfolder path by hand. I'm not sure what the boolean argument does, so I'll check its meaning before relying on false. The test should fix exactly this: after a real download, the existence check returns 1. No production code changes.